Snapping to the grid has to work in two ways now: one new kind of placement needs different snapping, while dropping or moving objects on the drawing must keep snapping exactly as today. That covers HS_/SHS_ circles centred on a grid point and other objects by their top-left corner. The symbol editor must still leave objects where the user put them.

In this file SnapToGrid is called in three places, all outside the symbol editor. For HS_ and SHS_ objects I take the centre of rRet, snap that point, and move the bounds back by raggioHS * scala so the circle sits centred on the grid point. For other types, except HS_/SHS_, I snap rRet.Location. In the other branch I snap rRet.Location and then call mdisegno.ObjSetBounds with CoordType.Logical. SnapToGrid is getting a boolean parameter for the new snapping mode, and these callers have to say which behaviour they want.

I could give the parameter a default value so these lines stay as they are. I would rather pass false at every call site, so that each place states its choice and none picks up the new mode by accident. As far as I can tell, false keeps the current snapping, though I still need to check that against the new SnapToGrid body. Other callers elsewhere in the project probably need the same look. A test should pin down that dropped objects end up where they do today: HS_ centres land on grid points, other objects land by their corner, and nothing moves in the symbol editor.